In the salary detail form, typing text that is not a number (such as "5O000") into a numeric box like the other-deduction box and then pressing Lưu breaks the save. Such input should be refused with a message, and nothing should be written to the salary record.

Right now the save handler's validation checks only the probation ratio. Form2Info then converts the other numeric boxes with Convert.ToDecimal and assumes they hold numbers, so a typo like a letter O in place of a zero probably throws instead of being reported. The leave handlers for txtOtherAllowance and txtOtherDeduction also feed their text to Convert.ToDecimal straight away when they recompute the sums, so bad text can fail before the user ever reaches Lưu.

I'll extend checkValid so every box Form2Info converts must pass decimal.TryParse. On the first failure it focuses that box, shows the "Giá trị không hợp lệ" notifier and returns false, the same way the probation check does. I'd rather do this than wrap the save in a try/catch, because it points at the actual box. In the two leave handlers, unparsable text should just leave the totals as they are and let Lưu refuse it. The test for the salary form types "5O000", clicks save, and checks that OtherDeduction is still 0. It then enters "50000" and checks that the value saves.